SessionPane has two background-option setters, one for the CPU saver and one for Auto priority. They repeat the same branching almost line for line: if a remote session exists, forward a worker command and update the profile flag; otherwise update the flag, save the profile option and refresh performance status. The duplication makes it easy for the two to drift apart. Fold the shared flow into one place so both setters behave the same, with no change in what users see. Also drop the WinForms WebView2 using if nothing in the file needs it.

Today SetBackgroundCpuSaver and SetBackgroundAutoPriority each check _remoteSession. When it is set, they call SendWorkerCommand with a kind string ("saver" or "auto-priority") plus enabled and persist, write the profile flag, and return. When it is not set, they write the flag, call SaveProfileOption with a Vietnamese label ("nền nhẹ" or "giữ nhịp Auto"), and fire off RefreshPerformanceStatusAsync. The only differences are the command kind, which profile property gets written, and the label. I'll move that flow into one private helper that takes the kind, enabled, persist, an Action that writes the property, and the label. The two public methods become one-line forwards, so callers see no change.

The helper runs the setter first and then branches. In the remote case that reverses the current order, where the command is sent before the flag is written. That should be harmless if SendWorkerCommand doesn't read those Profile flags, but I still need to check that. I'm using an Action rather than, say, a property name with reflection, because it stays type-safe and readable. The Microsoft.Web.WebView2.WinForms using looks unused here; I'll confirm the build still passes without it. A test should check that for each setter, remote mode sends the right kind and does not save or refresh, and local mode saves with the right label and refreshes.